In the friend card white-text appearance, the local flag that decides whether health is drawn in fuchsia is named `buffedHealth`, but it is true when health is below the card's base health. The name says the opposite of the test and misleads readers. It should be renamed to match, with no change in behaviour.

The code compares `renderInfo.health < renderInfo.baseInfo.Health` and stores the result in `buffedHealth`. When it is true, `SetHealth` gets `GameColors.Instance.fuschia`. The comment above says fuchsia marks health below base, so the comment and the logic agree and only the name is wrong. Someone reading `buffedHealth` would expect a greater-than check and might "fix" the comparison, which would break the colouring. I'm renaming it to `loweredHealth` so the name matches the condition.

I'm keeping the comparison, the colours and the `boostedAttack` logic exactly as they are. The name, attack and health setters are invoked the same way. This is a pure rename of a local used in two places, so nothing outside this method needs to change. A test would only need to confirm that health below base still shows fuchsia, and that health equal to or above base stays white.